The reinforcement layer type is being moved away from its terse member names: the bar, its steel area, the bar count and the centre coordinate are currently reached through one- or three-letter fields that are hard to read and easy to mix up. The slab bottom-reinforcement search still uses the old names, so it no longer builds once the layer type changes, and it stays hard to follow. Bring this routine in line with the new naming so the project compiles. Design results must stay exactly the same: the same bar, spacing, area and count for every section.

The routine first narrows the candidate bar range from the first character of the name of the top layer's bar, `RStop(0)`. A matching prefix can lower `lastBar` or raise `firstBar`. It then runs two searches, under the `Stck` and `Stck2` labels. Each one steps `spacing` from `minSpacing` to `maxSpacing` and loops over the bars. For every trial it writes into `trialSection.RSbot(0)`: the bar, the area as bar steel area times `FlangeWidth / spacing`, and the count as `FlangeWidth / spacing`. It records the trial in parallel arrays, then checks the spacing against the bar diameter times a resource factor, the area against `Concrete_Amin`, and the bottom-plus-top area against `Concrete_Asmax_Comp`. At the end it copies the valid trial with the smallest steel area back into the bottom layer.

The need is purely a naming one. The layer type's members are being renamed project-wide. Other modules that touch the same layers are moving in step: the slab thickness routine, the wall reinforcement reader and the shear design routine. Every read or write of the old `R`, `Ast` and `N` members here fails to compile once that happens. The new names read well for the bar and the area. The name the count moves to, `Position2`, is less clear, but that is the name the rest of the project is moving to, so I follow it rather than invent a local one.

I could leave forwarding aliases on the layer type so this file keeps working untouched. I won't. The type would then carry two names for each value, and readers would have to work out which one is meant. The other modules are switching outright too, so a clean rename here keeps the codebase on one vocabulary. A wrapper or local variable to shorten the long member chains is also tempting, but it would make a mechanical edit into a structural one. I keep the expressions in the same shape and only swap member names.

The edge cases are about keeping behaviour exactly as it is. The two passes differ on purpose. In the first, a trial below the minimum only sets `belowMinimum`. In the second, it sets `isValid` to False. Only the names change, so that asymmetry has to survive. The count is still assigned the raw `FlangeWidth / spacing`, with no rounding. The prefix checks that narrow the bar range must keep reading the top layer's bar name, and the max-steel check must still add the top layer's area. The restore step at the end must write bar, area and count back in the same way. That restore matters because later code probably reads the chosen values from `RSbot(0)`.

The rename has to be complete throughout this partial module, including any other routine in it that reads the layer. Code elsewhere that reaches the old members also needs a look, such as report output or file reading and writing. A missed spot there shows up as a build error rather than a silent fault. That makes the compiler the main safety net, as long as no late-bound access hides a missed reference.

A test should run this bottom-reinforcement design on a few representative slab sections and compare the chosen bar, the steel area and the bar count with the values from before the rename. It should include a section whose top bar name triggers the `lastBar` narrowing and one that triggers the `firstBar` narrowing, so both prefix branches are covered. It should also include a case that reaches the second search, to confirm that its stricter minimum-steel rule still gives the same selection.